When finishing the new-employee wizard, the form closes even if saving the employee fails. The error is reported, but the entered data is lost and the user has to start over. The representative-organisation path is worse: a failed envoy save throws out of the finish handler and is never reported properly. The wizard should stay open with the user's input intact whenever a save fails, and close only after a successful save.

In the employee branch of the finish handler, RebindUi(true) performs the save but only reports errors. Execution then continues to the _warrant prompt and unconditionally calls Close(). A comment there even admits that the form closes after a failed save. Since RebindUi doesn't signal failure, I use _employee.IsNew as the indicator, because an employee that is still new after the save attempt wasn't persisted. In that case I rebind the form with BindUi(). If NewPrivatePersonPage holds any control, I cast its first control to PrivatePersonControl and rebind that too, because RebindUi probably tore the bindings down. Then I set e.Cancel and return, so the wizard stays open and the warrant question isn't asked for an unsaved employee. Changing RebindUi to return a result would be cleaner, but that reaches into other callers that still need a look, so the IsNew check keeps the fix local.

In the envoy branch, the Subject/PrincipalId assignment, ApplyEdit and Save run with no protection. I wrap them in a try/catch and add Close() inside, after a successful Save. The catch logs through _logger, shows an XtraMessageBox with the exception, and cancels. Tests should cover both branches: when the save fails, the form stays open and the bindings still work; when it succeeds, the form closes.